The best-depth sorting network table has explicit entries only up to 17 wires. For 18, 19 and 20 wires it falls back to sorting the two halves in parallel and merging them with MkMergeNetwork. That gives depth 12 for each of those widths, while the published tables list depth 11 for all three. The test suite currently accepts those widths as deeper than best. I want 18, 19 and 20 wires to reach the best known depth of 11 so callers get the shallowest networks on record, and I want the tests to hold them to it.

The table is a switch on the wire count. Each explicit case returns an array of layers, and each layer is an array of disjoint comparator pairs. Any width without a case falls through to the general construction. That construction sorts the lower n/2 and upper n-n/2 wires in parallel and joins them with MkMergeNetwork. For 18 to 20 wires this costs one layer too many: the tests' DeeperDepth dictionary records depth 12 for them, against a best known depth of 11 in BestDepth. The gap comes from the merge step, not from the half-sorters, so calling the fallback differently will not close it.

The fix is to add fixed networks, as is already done for 17. The published 20-wire network of depth 11 comes from a SAT search run after the first six layers of two 10-wire networks. Its first six layers act on wires 0–9 and 10–19 separately, and the last five layers mix them. I add it as its own case.

For 18 and 19 I do not search for anything new. Removing a wire from one end of a sorting network still leaves a sorting network. The removed wire can be treated as holding a fixed extreme value, so every comparator that touches it does nothing and can be dropped. The other wires are then renumbered. Depth can only stay the same or fall, so both derived networks have at most 11 layers. For 19 I drop the wire at one end of the 20-wire network. For 18 I drop the wires at both ends and renumber again. This must be done carefully. A comparator that touched a dropped wire must disappear completely, not be remapped onto a neighbouring wire. After renumbering, every layer must still use each wire at most once. Some layers end up shorter, for example the first layer of the 19-wire network. A layer must never be left empty, because that would quietly add a layer with no comparators to the depth count.

I also update the doc comment on the table. It should say where the 20-wire network comes from and that 18 and 19 are derived from it. That way nobody later treats those two as separate search results. The comment's existing note still holds: only widths 2 to 9 are also size-optimal, as BestSizeNetwork needs. So these new entries are for depth only and make no claim about size. Their comparator counts are probably larger than the best known sizes. Any test that compares sizes for this table against BestSize or LargerSize needs a look so it does not start to fail.

On the test side, DeeperDepth should lose its entries for 18, 19 and 20. It keeps 21 to 24 at 13, since those widths still use the merge fallback. Removing the entries makes the depth check hold 18 to 20 to BestDepth, which is 11. The more important check is correctness. SortingNetworksSortAllZeroOneInputs should run every width through 20. By the zero-one principle, sorting all 2^n binary inputs proves the network sorts. At 20 wires that is about a million inputs, still quick to run. That test should catch any copying mistake in the comparator pairs. A separate check that no layer reuses a wire would also be worth keeping or adding, because an overlap inside a layer would make the reported depth wrong even if the network still sorts.